When the game is paused, the pause/resume gate never reopens, because its 1.05 s delay runs on game time, which is stopped. Resuming also sets no delay, so the game can be paused again while the pause panel is still sliding out. Pause and resume should take turns: each waits 1.05 s of real time, whatever the time scale.

IEIsActive clears isActive, waits with WaitForSeconds(1.05f), then sets isActive and animFinished back to true. WaitForSeconds counts scaled time. Pausing sets Time.timeScale to 0, so a wait started at pause time does not finish while the game stays paused, and the gates stay shut. The resume branch starts BGDesactivation, shows the spheres and moves the PAUSE panel out, but it never starts IEIsActive. So nothing blocks a new pause while the panel is still leaving and the backdrop is still up.

I'll switch the wait to WaitForSecondsRealtime so it passes during a pause. I'll also start IEIsActive in the resume branch next to BGDesactivation, so both directions share the same 1.05 s gate. I'll update the doc comments on IEIsActive and on the animFinished assignment to match. Whether BGDesactivation counts scaled or real time still needs a look; its comment says it matches the IEIsActive delay.

A test should set a non-1 timeScale and then pause. A resume click right away should leave timeScale at 0. After about 1.1 s real, once the panel has fully come in, resume should restore the earlier scale. The backdrop should stay up briefly, then hide, and a new pause should then work.